The input-assistant helpers for visual elements are spread across several renderer-editor namespaces, so every editor reaches them in a different way. They should live in one shared place. The intellisense in this editor must keep offering the same completions.

Today `EditorIntellisenseCallback` passes the access path, `_nProjectHandle` and `_gdCallingObject` to `InputAssistantUtilities.GeneralIntellisenseCallbackHelper`. It forwards the out parameters for icons, texts, descriptions and `bIncludeKeywordsIfAppropriate`. The helper is found through the existing using directives. I am moving the shared input-assistant code into one common namespace, so this file needs a using for that namespace.

The helper also gains a trailing boolean. I pass `false` explicitly rather than adding an overload or a default value, so each call site states its choice. I still need to check what the flag turns on. I expect `false` keeps the current behaviour for this editor, but I have not confirmed that.

Every other file that uses these helpers needs the same using. The renderer editors should switch to the top-level `VisualElem.Guids` and `VisualElem.Strings`. A test should show that completions and the keyword flag for a given access path match what this editor returned before.